The normal-and-future transaction DOS file report no longer lines up with the shared report members it builds on. The string builder it appends page text to, and the way the report tab's title is set, use names that the shared report code probably no longer provides under those names, and related report writers are being brought into line the same way. This report should work against the current shared members. It should still set its tab title to the normal-and-future transaction heading and produce byte-for-byte the same file output as today.

Today this report appends all of its page text to an inherited field called `stringbuilder`. `GetPageData` appends each formatted row to it. When the page ends, the same method appends the dash rule, the totals line and another rule, then returns `this.stringbuilder.ToString()`. `PrintPageHeader` writes the header rule, the column titles and a closing rule to the same builder. The background writing loop takes a batch, calls `GetPageData`, encodes the builder's contents with `new UTF8Encoding(true).GetBytes`, writes those bytes to the stream and clears the builder. After the loop it encodes and writes whatever is left. Before starting the worker, the entry method assigns the tab caption directly to `ReportTabHeader`.

The need comes from the shared report members, which are probably being renamed across the report writers. The other writers moving to names like `lReport`, `m_objStringBuilder` and `lineCount` point that way. In this class the shared builder is now called `sbl`, and the tab caption lives on the loader's `ReportTabHeader` as its `TabName`. This class still uses the old names, so it has to follow. That means every read, append and clear of the builder switches to `sbl`, and the caption assignment becomes `vLoader.ReportTabHeader.TabName`. I still need to confirm that `vLoader` is reachable from the entry method and that `ReportTabHeader` on it is an object with a settable `TabName`.

The code suggests another route: keep a local alias or a compatibility property named `stringbuilder` that forwards to `sbl`. I don't want that. The class already has a confusing habit of declaring unused locals that shadow the field, such as `StringBuilder stringbuilder = this.stringbuilder.AppendLine(Row)`, plus `stringbuilder1` and `stringbuilder2`. A forwarding member would add a second name for the same buffer and hide the rename rather than finish it. I'll rename those shadowing locals to `sbl` to match and leave the `stringbuilder1`/`stringbuilder2` locals alone. That keeps this change a pure rename. I'll also update the comment above the `GetPageData` call so it names `sbl`.

Shadowing is the edge case to watch. In `GetPageData` and `PrintPageHeader` a local named `sbl` will sit next to the field `sbl`. Every use of the field in those methods must stay qualified with `this.`, which they already are. The writing loop declares no such local, so its unqualified `sbl.ToString()` and `sbl.Clear()` resolve to the field. I also need to check that no later use in the same method expects the local rather than the field. Since every local is just the return value of `AppendLine` on the field, both refer to the same builder anyway.

The file logic itself must not move. The `while (vClientFinanceSC.Count > 0)` loop, the `RemoveRange` capping, the `totalTransactionWillPrint` bookkeeping, and the final write after the loop stay as they are. So do the condition `mClientFinanceSC <= _MaxPageSize && intLineno >= 0 & intLineno < 70`, the 135-wide rules, and the `intLineno += 3` in the header. Only the names change. Any other report in this namespace that still uses the old builder name or assigns `ReportTabHeader` directly will probably need the same treatment. I should search for remaining references before building.

A test should run this report over a fixed set of client finance rows. One case should fit within one page and another should span several batches. The written stream should match the bytes produced before the rename exactly: rows, header rules, totals block, and no leftover text repeated across batches, which would signal a missed `Clear`. A second check should confirm that after the report starts, the loader's tab name equals `ReportTabHeader_NormalAndFutureTransactonReport`.